The battle tests don't set up a battle the way the game does. Their setup reaches into a non-public initializer on BattleWinLoseConditionModel by reflection and feeds it the level's win and lose conditions and time limit directly. One test also has to create the Model object partway through and save and restore the composition around it. So the tests can pass even when the real path the game takes, starting a campaign battle and then initializing the conditions and timer from that state, is broken. I want every battle test to start from the same state a real campaign battle starts from.

Today the constructor loads master data, sets the clock and builds the composition from the login reply. It takes the first scenario's Easy level and calls SetUpDeckData on it. Then it invokes a private static Initialize through reflection, passing the level's WinCampaignConditions and LoseCampaignConditions. It starts BattleTimer from level.TimeLimit. Nothing that BattleMainModel would do at battle start is exercised, and the reflection call breaks only at run time, not at compile time, if that signature moves.

I will follow the game's order. First I cast the level to CampaignLevel and call G.campaignService.StartBattle(level, 9) so the campaign service holds the level being fought. Then I call SetUpDeckData. The timer starts from BattleCondition.TimeLimit instead of the level's field. The conditions come from the public InitializeCampaignBattle, with the same end callback that records win and timeout into ends. If StartBattle doesn't leave BattleCondition and the campaign conditions set as I expect, these tests will show it. That is the point, though I still need to check that InitializeCampaignBattle reads what StartBattle stores.

Creating the Model component inside one test needed the composition saved and restored around it. That suggests Model's startup overwrites G.composition. I will create Model once in the constructor, only when Model.Instance is null, and before the composition is built. That removes the save and restore from the test body. Because the object can outlive one test, the null check matters.

Around this, the test-clock class and the composition-building step are being shared so they are no longer owned by ServicesTests. Here I use Clock and TestHost.Compose(ServicesTests.Login) instead of the nested ServicesTests.Clock and the inline DataModelComposition construction. The reflection using goes away. The existing battle assertions should hold unchanged. The timeout path via SendEvent with CampaignActionType.timeout should still record a loss with timeup true, and a win should still record through the same callback. That pins down that the public initializer wires the callback as the reflected one did.